The list of blocked name parts that filters out unwanted launch items has a name tying it to the Apps folder. It is also used to filter executable paths, so the name misleads readers. It should be named for its general purpose, with filtering behaviour unchanged.

In LaunchItemDiscoveryService, HasBlockedNamePart checks a name against AppsFolderBlockedNameParts with current-culture, case-insensitive matching. The executable path check strips the extension, then uses the same list the same way, and also checks BlockedExecutableFileNameParts ordinally. So one list serves both the Apps folder and file-based executables, and the "AppsFolder" prefix suggests a scope it does not have. I could add a second list for executables, but that would duplicate entries that are meant to stay in sync. Renaming the shared list to BlockedNameParts fits the code better.

The list is probably declared in another part of this partial class. I need to rename it there and find any other references through the whole project, or the build fails. Matching modes and list contents stay the same, so behaviour does not change. Existing tests for blocked Apps folder names and blocked executable paths should pass as they are. A test that runs one blocked name part through both paths would show they share the same list.